In ActionControl, the flag that tracks whether the on-screen controls are enabled is named in a way that reads as the opposite of what it means. It is true when the controls are active, yet its name suggests "inactive". MovementControl has the same flag and also a garbled faded-colour field name. Anyone reading the activate/deactivate logic can misread it. The names should match their meaning in both classes, and behaviour must stay exactly as it is.

Today ActionControl keeps a private bool, `_inActive`, that starts true. `ActivateAllControls` sets it to true and starts the fade-in coroutine. `DeactivateAllControls` sets it to false and stops that coroutine. `ActivateAllAnimation` keeps lerping the alpha only while the flag is true and time is under duration, and it snaps the images to `alphaNormal` only if the flag is still true. So the value means "active", and the name says the opposite. Reading `while (_inActive && ...)` makes a reader think the animation runs while the controls are disabled. I'll rename it to `_isActive`. Inverting the flag's semantics would also fix the mismatch, but it would mean flipping every condition and risks a logic slip. A pure rename keeps every truth value as it is.

The field is private, so nothing outside the class should reference it. Still, MovementControl duplicates the same pattern and should be renamed in step for consistency. Its `colorhaFaded` also gets cleaned up to `colorFaded` at every use. There is no behaviour change, so the main check is that both scripts compile and that activate, deactivate and the fade-in still work as before. A quick play-mode pass is the main check. A test could also assert that deactivating mid-animation stops the alpha from snapping back to normal.